Copying first names from the license database into another database loads both whole first-name tables as soon as the table objects are created. That happens before the frequency filter is applied and before anything is written. The copy should read only the names it keeps, without pulling full tables into memory first.

Right now both sqlfirstnameSource and sqlfirstnameDest are built with autoFill: true. My reading is that this fills each object from its table at construction time. For the source, that happens before the AltWhere conditions on CensusFrequencyAsMale, and probably the female frequency, are added. So the eager load ignores the filter that says names with both frequencies at zero are not copied, and later work probably has to query again. For the destination, the pre-filled rows look like wasted work for a copy target.

I will construct both without autoFill, so the source is only read after its where clauses are set. I need to check what the constructor does by default, and whether the rest of the copy routine expects pre-filled rows, for example an explicit fill or select call after the filters. If the destination relied on already-loaded rows to detect existing names, that has to become an explicit read. A test should run the copy with a mix of zero and nonzero frequencies, check that only kept names reach the destination, and check that the source is not read before its filter is in place.